When the server time request times out during boot, the game just sits there: no main menu appears, and in a fight scene the fight never starts. It should try again and carry on to the menu once the server answers. Also, the notification setting should be on for a fresh install and keep the player's choice across a restart.

Today the boot coroutine starts GetLoadProgress without keeping a handle, polls wwwTime until it is done or NETWORK_TIMEOUT passes, and on a timeout disposes the request and calls loadEvent directly. The home and fight scene handlers do nothing on NETWORK_TIMEOUT, so the boot simply stops. I'll have those handlers build the framework again and reattach their callback. Once a retry is possible, the old progress coroutine must not keep running. That would probably leave a stale progress loop beside the new one. So I keep the Coroutine it returns and stop it on the timeout path. I also change both failure calls to loadEvent?.Invoke, because a framework built without a listener would otherwise throw there.

For notifications, I add an InitNotificationStatus step right after InitGlobalValue. It reads the stored setting and falls back to on when nothing is saved. The property and its storage still need a look.

Tests should pin down two things. First, a silent endpoint gives NETWORK_TIMEOUT, and after the URL points at a live server the menu context ends up as HomeSceneMainMenuContext. Second, NotificationSwitch starts true, and once it is set false it stays false after a restart.